When a section's SLS check already satisfies the concrete stress limit, the SLS design routine can return a stale or null result instead of the incoming check result. This breaks SLS output for cases such as large compression. The routine should return the incoming result whenever no iteration runs.

In the SLS design for simple bending, both the bottom-tension and the top-tension paths set the starting steps in _asTopStep and _asBottomStep. They then iterate only when IsThisConcreteStressGreaterThanLimit holds for the relevant face stress, ConcreteBottomStress or ConcreteTopStress. If the stress is already within the limit, the loop never runs and _currentResults keeps whatever it held before. On a fresh instance that is null. The existing comment even says so, so this is a known gap. A large compression probably falls into this case at SLS.

The simplest fix is to seed _currentResults with slsFlexuralCheckResults in both paths, before the limit test. I am not adding a separate early-return branch, because the seeded value is exactly what should come back when nothing changes. When the loop does run, it overwrites the seed as it does now. The comment needs updating to match. A test should design a large compression (axial 6, moment 100) and assert that the SLS positive flexural status is FullyCompressedOnTop.